The streaming response code in the local HTTP server is hard to follow. Several names say the opposite of what they hold: the buffer called a "crypted" header actually holds decrypted bytes, the size of the playable data has a confusing name, and the file name passed through the request pipeline has a meaningless name. The MIME type for the error page is a bare string literal, and there are redundant casts and loop conditions that test the same thing twice. I want this cleaned up so the code reads correctly, with no change to what clients receive.

Right now the request handler gets a file name back from `performOperation` through an out parameter called `filename_ops_1`, resets it to an empty string when there is no payload, and passes it on to `SendFinalData`. There it is only used as part of the salt for `HelperCrypto.cryptSystemData`, which turns the first block of the stream into a readable header. That result is stored in `cryptedHeader` and read through `cryptedHeaderStream`. Both names say the wrong thing, because the call passes `false` and the bytes that come out are the ones we send to the client. The total length we advertise is kept in `dataSizeCryptedReal`, which makes it sound like the encrypted size. In fact it is the on-disk size minus the info digits and the encrypted block, plus the decrypted header length.

I plan to rename these to match what they hold: `cacheFileName`, `decryptedHeader` / `decryptedHeaderStream`, and `realDataSize`. The other callers of `performOperation` should use the same name for that out variable. Right now they call it `orgTadZipPath`, so I'll rename those too and keep the concept consistent across the call sites. I'm doing renames, not restructuring `SendFinalData`. The range arithmetic is delicate: there is the `bytes=-N` suffix case, the open-ended start case, and the seek offset built from `dataSizeEncrypted`, `AV_DIGITS_INFO`, `dataHeaderSize` and the header length. Any change to those expressions risks breaking media seeking. They must stay the same except for the renamed identifiers.

A few small things go along with this. The `using` line casts the result of `cryptSystemData` to `MemoryStream` and casts its `MemoryStream` argument to `Stream`. The argument cast is pointless. Dropping the result cast only compiles if `cryptSystemData` is declared to return `MemoryStream`, so I need to check its signature before I remove it. `(int) dataHeaderSize - 1` casts a value that is already an `int`. Both read loops end with `while (realNumberBytes > 0 && realNumberBytes > 0)`, and the same doubled test appears in the static server's `bytesRead` loop. Reducing each to a single comparison is exactly equivalent.

For the bad-request page I'd rather refer to a shared HTML MIME constant than write `"text/html"` inline. The file picker's `"image/jpeg"` should follow the same pattern. I need to confirm that `HelperHTTP` has, or gets, `MIME_HTML` and `MIME_JPEG` with exactly those string values. If the value differed even slightly, the error page's Content-Type would change, and that is visible to clients.

None of this should change behaviour. The risky parts are a mistyped rename inside one of the long offset expressions, or a swapped variable. For example, `decryptedHeader.Length` and `dataHeaderSize` are currently equal, so a swap would compile and still be wrong in intent. I'll make the changes with the IDE's rename and not by hand. The empty-string reset of the file name in the no-data branch stays as it is.

A test should pin down the wire output before and after. Request a cached AV file with no Range header, with `bytes=N-`, with `bytes=-N`, and with `bytes=N-M`. Then check that Content-Length, Content-Range and the body bytes are identical, including ranges that start inside the decrypted header and ranges that start past it. A bad request should still come back with the same status and a `text/html` Content-Type. Streams that end exactly on a chunk boundary should still terminate their read loops.